The CSV reader helper is hard to read. The parameter of ReadCSVToMatrix that picks the column separator is called "deselector", and its doc comment says it "deselects" the separator, which is the opposite of what it does. A local variable is also misspelled "seperators". I want the names and doc comment to say plainly that the caller picks a separator, with no change in behaviour.

Today ReadCSVToMatrix takes a char called deselector that defaults to '\0'. When it is '\0', the method hands ExcelReaderConfiguration.AutodetectSeparators a list of candidates: comma, semicolon, tab, pipe, hash and space. Otherwise it hands over only the given character. So the argument does pick a separator, and "deselector", along with a doc comment about deselecting, misleads anyone calling the method. I am renaming the parameter to separator, fixing the local to separators, and rewriting the param doc and the inline comment to match. The logic, the default value and the candidate list stay exactly as they are. In the same spirit, the adatpoint local in DrawPoint becomes dataPoint.

A parameter rename is not free in C#. Any caller that passes it by name, as in deselector: ',', would stop compiling. I still need to search the project for named uses and update them. Positional callers are unaffected. A test should pin down that behaviour does not change: with no second argument, a file separated by semicolons or tabs still splits into the right columns, and passing ',' explicitly still splits only on commas.